The dose plan text import gives the wrong geometry and depends on the machine's locale. The resolution and isocenter are computed from the raw sample count instead of the number of intervals between samples. A grid with 41 samples from -10 to 10 cm comes out at about 5.2 dpi with the isocenter at 20.5, when it should be about 5.1 dpi with the isocenter at sample 20. The numbers in the file, including the SPD value, should also parse the same way whatever the regional settings are. Misplaced isocenters and skewed scaling corrupt the film comparison.

The reader splits the X and Y coordinate lines into XLineSplit and YLineSplit and takes their ranges from XRSF and YRSF. From these it sets ResolutionDpi to the sample count divided by the axis width converted from cm to inches. It sets IsoCenter to -Min times the sample count over (Max - Min). That is a fencepost error. N samples spanning a width cover N-1 intervals, so pixel spacing is width/(N-1). Zero sits at index -Min·(N-1)/(Max-Min), which is 20 for the symmetric 41-sample case, not 20.5. The comments in the code also state the wrong numbers, so they have to change along with the formulas.

I'll use Length - 1 in both the dpi and the isocenter expressions, for both axes, and correct the comments to 40 / 7.874 ≈ 5.1 dpi and an isocenter of 20. Shifting the isocenter by half a pixel instead would also give 20 here, but it leaves the dpi wrong. The interval count is the one model that fixes both. A single-sample axis gives Length - 1 = 0. Its range width is probably also zero, so the division was already degenerate there, and this change does not address that case.

The parsing problem is separate but sits in the same reader. Both float.TryParse calls, for the SPD tag and for each entry of StringSplit, use the current culture. On a machine whose culture uses a decimal comma, "0.5" either fails or is misread. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles the plain overload uses, so only the culture changes, and System.Globalization needs importing. Any other parse of file numbers elsewhere in the reader probably needs the same treatment, which still needs a look. The SPD behaviour stays the same: a numeric value gets " cm" appended, and anything else is kept as it stands.

A test should load a 41×41 grid spanning -10 to 10 cm. It should assert ResolutionDpi ≈ 40/7.874 on both axes and IsoCenter = (20, 20). An asymmetric range, such as -5 to 15, checks that the isocenter formula uses Min correctly. Running the same file under a comma-decimal culture such as de-DE should give identical values. It should also still tag a numeric SPD with " cm".